The schedule form's alarm-restoring code repeats a needless `(int)` cast every time it sets the selected index of one of the five alarm-time combo boxes from `indexs`. The cast does nothing and makes the code look as if a conversion were happening. It should be cleaned up for readability, and every alarm slot must behave exactly as it does now.

When the form loads a schedule's alarms, each of the five slots follows the same pattern. It either handles the special branch or assigns `cbAlarmTime1` through `cbAlarmTime5.SelectedIndex = (int)indexs`, then shows the matching `panelAlarmN`. The comment explains that the stored value is rejoined so that `alramSelectIntex` can map it back to one of the eight preset indexes. The result, `indexs`, can already go into the int `SelectedIndex` without an explicit conversion, so the cast is only noise. I'm removing it in all five branches. This is part of the same sweep as the similar redundant casts in the chat display-type switch and the presence member-count check.

Folding the five near-identical blocks into a loop over combo/panel pairs is tempting, but it would touch control flow and visibility handling. I'm keeping the scope to the cast so the behaviour can't drift. The compiler is the real guard here. If `indexs` ever needed an explicit narrowing conversion, the build would fail, so nothing changes silently. The values handed to `SelectedIndex`, including any out-of-range result from the mapping, are exactly what they are today. A test should load a schedule with alarms in each of the five slots and check that each combo's selected index and each panel's visibility match the current behaviour.